In the Six Tails launch-point code, the upward sphere cast that stops the lift at a ceiling stores its hit in a variable called `wallHit`. The cast looks straight up, so the name is misleading. The variable should be named for what it finds, so readers are not confused. Behaviour must stay exactly the same.

The code first sets the launch height to `Mathf.Max(from.y, floor + radius + 0.4f)`. When that lifts the point, it casts a sphere of `radius` along `Vector3.up` over `height - from.y` against `LayerIndex.world.mask`, ignoring triggers. On a hit it clamps the height to `from.y` plus the hit distance. The comment already says the cast stops the lift at a ceiling, yet the hit is called `wallHit`. Someone reading it might think it checks sideways. I'll rename it to `ceilingHit` in the out parameter and at its one use. This is a rename only. The condition, cast arguments and clamp stay as they are, so nothing new needs a test. Existing behaviour, such as a ceiling closer than the lift capping the height, should hold unchanged.

This is part of a wider naming tidy-up in the Six Tails states. The cannon's `SafeLaunchPoint` is renaming `center`/`torso` to `core`/`toMouth`, and the rampage state is renaming a local `gameObject` to `trailObject`. Those other states are also moving literals into `SixTailsStaticValues`. Here, the `0.4f` margin is left alone.